The cache tag RAM viewer has three small robustness problems. The refresh routine fails when it runs with no properties object. When analysis finishes, the status bar's progress bar is filled using the updater's maximum rather than the bar's own. The save dialog is never disposed. The viewer should tolerate missing properties, fill the progress bar reliably, and release dialog resources.

The display-update routine goes straight from setting up its counters (numValidCacheLines, numDirtyCacheLines) to the analysis flags and later work without checking whether `properties` is null. If it is called before properties are assigned, or after they are cleared, it probably throws. The simplest fix is to return early once the counters are declared and `properties` is null, which leaves the display as it is. In the completion branch, `pnlStatus.ProgressBar1.Value` is set from `progressBarUpdater.ProgressBarMaxValue`. That value can differ from the bar's `Maximum`, and assigning a value outside the bar's range makes the control throw. Using `pnlStatus.ProgressBar1.Maximum` keeps the value in range by definition.

The file dialog is created, wired to `dlg_FileOk`, shown, and then dropped without being disposed. I will call `Dispose` after `ShowDialog` returns, because the `FileOk` handler has already run by then. Tests should check three things: refresh with null properties does nothing, the bar reaches exactly its Maximum, and saving still works.